A reader created from just a source path, a destination folder and a key starts with its file and folder lists unset, unlike the other constructors. Scanning a store through it can then fail on those lists. Every constructor should leave the reader ready to scan.

Today the three-string MailAnalyser constructor calls init(), stores the source and destination paths and creates FoldrPathToIDMap. It deliberately leaves LstFiles and LstFolders null, and its summary says so, noting that the other two constructors do not. The main window now builds readers reflectively with exactly this (source, work folder, key) signature. The DBX reader is probably built on this class, so a scan through that path would hit the null lists as soon as it records a file or folder.

I want to create both lists as empty ArrayLists in this constructor, matching the other constructors, and drop the sentence in the summary that says they stay null. The alternative is null checks at every use, which would scatter the fix, so I am not doing that. I still need to check that nothing relies on these lists being null to tell which constructor was used. A test should create the reader the way the main window does, scan a small .dbx, and confirm it finishes without error and finds the mails.